The switch statement wrapper in the code model does not build, and it falls short of what its own summary claims. It uses oddly named members (bt, bw, bs, _1) that the sibling statement classes no longer use. It also offers the selector only through the .NET-style interface, not the Java-style com.tormera.openapi.sci.SciSwitchStatement. The wrapper should compile, expose its selector and reference walk through both interfaces, and build the selector expression the same way the if, return, case and foreach statements do.

SwitchStatement2 hands its block node back from getBlockNode through a member called bt. It builds the selector expression with ExpressionFactory._1(bw, bs, (bt as SwitchStatement).Selector, …) and walks references with ReferenceWalker._1. These names are unclear. The neighbouring statements are moving to ExpressionFactory.CreateExpression(sciFile, scope, …, this, null, BodyBlock()) and descriptive helper names, so this class is left behind and probably no longer resolves. The node held by the base is what these calls mean: bt stands where the syntax node goes, bw in the file position and bs in the scope position. So I'll use node, sciFile and scope, and cast node to SwitchStatement to reach Selector.

I'll also add com.tormera.openapi.sci.SciSwitchStatement to the class's interfaces. The summary says the selector is offered through both styles, and CaseStatement is getting its Java-style interface now, so the switch and its cases stay consistent. I'd rather keep that than drop the claim from the summary. The explicit SciSwitchStatement.Expression member may also need to satisfy the Java-style interface. I need to check that the two interfaces line up, or add an explicit implementation if they don't.

One thing still needs a look. The constructor takes a scope but passes only sciFile, node, owner and bodyBlock to the base, so a scope field has to be reachable from StatementBase2. Otherwise the selector is built with no scope. If node is not a SwitchStatement, the as-cast gives null and reading Selector throws. A test should build a switch, read Expression through both interfaces, and check that it wraps the selector with this statement as owner. It should also check that VisitReferences reports the selector's references before those the base walks.